The tests that check freeze-countdown beeps have to record how many sounds are already in the recorded-audio log before they act, then count only what comes after. The log carries over between tests, which adds noise and hides what is being checked. Each test should start with an empty sound log so it can assert exact counts directly.

Right now the freeze tests record `before = AudioSource.Played.Count` and then either take the tail with `Skip(before).ToList()` or compare against `before`. That only makes sense because the static `Played` list keeps every sound from earlier tests. The finger tests use the same baseline pattern. If the host setup clears the log each time a `TestHost` is built, the baselines and the `System.Linq` import go away. The countdown test can then read `AudioSource.Played` directly and assert three "beep" clips, and the beeps-off test can use `Assert.Empty`. I prefer this to a helper that returns the sounds played since some point, because a clean starting state is simpler and can't be misused.

One catch is that the baseline used to be taken after "Spawn Clone" and, in the second test, after setting the countdown and beep options. With a reset at construction, those steps must play no sound, or the counts of 3 and empty will break. Since `Played` is static, I also need to check that these tests don't run in parallel with other tests that play audio. The tests should pin down exact counts rather than differences.